In Trigger Setup, when the crank tooth pattern does not add up to a full period (360 at a resolution of 1, or 720 at 0.5), the offset check fails silently: no warning appears. The user should instead get the existing tooth-pattern warning and be able to keep the arbitrary offset by answering Yes.

Verify_Offset returns true at once when the tooth widths sum to a full period: 360 at resolution 1, or 720 at resolution 0.5. In both of those resolution branches, any other sum hits an early return of result, which the doc comment says is false, so nothing is asked. Only a resolution other than 1 or 0.5 ever reaches MBox.WarningQuestion. That is backwards. The common resolutions are exactly where a mismatched pattern such as 7 teeth most needs the warning, and the dialog text already describes that case.

The smallest fix is to drop the two early returns so a mismatch in either branch falls through to the shared WarningQuestion. The full-period returns stay as they are. I'll update the summary comment to say that any other sum, or another resolution, asks. A test sets spinTeethCrank to 7 with combustion channels enabled, presses Escape on the Trigger Setup form, and expects that exact warning text. It answers Yes and then checks that crank_total_teeth is 7.